The mail report test (ReportIsMailedToAValidAddressOnly) fails intermittently. It picks a random SMTP stub port, but the program under test can't read ports above the 16-bit signed limit. The test should only use ports the program accepts, so it fails only on real mail-reporting bugs.

Today ReportIsMailedToAValidAddressOnly starts the Python SMTP stub on a port from new Random().Next(20000, 40000), so any value up to 39999 is possible. The program under test reads the port with Convert.ToInt16, whose maximum is 32767. Any draw above that overflows on the program side, so the test fails for reasons that have nothing to do with mail delivery. How often it fails depends on the random draw, which is why it looks flaky rather than broken.

I could change the program to parse the port as a wider type. But the test should exercise the program as it is, so I'll narrow the range instead. An upper bound of 32000 stays under 32767 with some margin, and I'll add a comment naming Convert.ToInt16 so nobody widens the range again. Nearby helpers that pick free ports are switching from IPAddress.Any to IPAddress.Loopback, and they already stay within 5100–9999. What the test should pin down is unchanged: a report reaches the maildir only for a valid address.